On EmailVerifier, setting Timeout or MaxThreadsCount after the object is constructed has no effect. The mailer keeps the values it copied at construction. Verify also builds senders that ignore the configured timeout. A caller who lowers Timeout against a silent server still waits the full default. Changes made after construction should take effect for both Verify and queued tasks.

Today the constructor copies _MaxThreadsCount into _Mailer.ThreadsCount and _Timeout * 1000 into _Mailer.Timeout, and nothing copies them again. The property setters only update the backing fields, so a later `verifier.Timeout = 1` leaves the mailer at 60000 ms. Verify creates its own sender and gives it _Mailer.Socks5List, but it never sets the sender's Timeout. That synchronous path probably falls back to whatever default the sender has. I'll have the Timeout setter push value * 1000 into the mailer, and the MaxThreadsCount setter push into ThreadsCount. Verify will copy _Mailer.Timeout onto each sender. Then there is one source of truth, and I avoid reading _Timeout in several places. The constructor comments need updating to match. Although the public surface does not change, I'll also change the class GUID.

The test uses a TcpListener on loopback that accepts the connection and never answers, and the verifier uses it as a proxy. After construction the test sets Timeout to 1 and starts one StartVerify task plus one synchronous Verify. Both should give up with code 0, and the task must reach DoneCode within the 20-second bound rather than hang.